The jump-animation helpers in PlayUIManager use one-letter and Hungarian-style local names: `t` for a Square or a Picture, `w` for the "Word" child transform, and `m_pos` for a plain local position. `m_pos` looks like a member field, and `t` means different types in different methods. That makes these tween-heavy routines harder to read and review. Rename the locals to say what they hold, with no change to behaviour. The animations, alpha values, easing and timing must stay exactly as they are. The same cleanup is wanted for a parameter in the hint-square creation code that is currently named `Color`.

The coroutine that loops over `Collection.Keys`, `mapJump`, and `wordJump` each do much the same thing. They fetch the `Square`, or the `Picture` in `wordJump`, and the first two set the square's alpha from `isHint`: 0.5 in the coroutine and 0.2 in `mapJump`. The first two call `ExcuteWordAlpha`, and all three read the anchored position, tween Y up by `80 * m_Scale * 0.5f` over `time * 2` with `PingPongCurve`, and scale to 1.3 (times `size` in `wordJump`) with `Ease.OutExpo`. The coroutine then waits `time * 0.5f` and scales back to 1 with `Ease.OutBack`. The logic is fine. The problem is the names. `t` is a Square in two places and a Picture in the third. `w` hides that it is the "Word" child. `m_pos` uses the `m_` prefix that this class uses for real fields such as `m_Scale`, so a reader could wrongly think a field is being read or written.

I'll rename them to `square`, `word`, `picture` and `pos`. These match the types and roles, and they don't clash with any field referenced in these lines. The names `time`, `m_Scale`, `PingPongCurve` and `go` are not locals here, so they stay. I'm only renaming. The repeated `GetComponent<Square>()` calls are tempting to replace with the cached `square` variable, and the coroutine and `mapJump` could share a helper. I'll leave both alone for now. Collapsing the calls is a separate, slightly riskier edit, and merging the methods would have to keep the different alpha values (0.5 vs 0.2) and the coroutine's yield-and-scale-back step. Keeping this pass purely mechanical makes it easy to review.

In `LvHintController.CreateHintWord`, the string parameter named `Color` is assigned to `SquareBgColor`. That name shadows `UnityEngine.Color` inside the method, which is confusing and could trip up anyone who later wants the type there. `bgColor` says what it is. It's a positional parameter, so existing callers should be unaffected. Any call site that passes it by name (`Color:`) would break, though, so I'll search the project for that before renaming.

For edge cases, I need to make sure the new local names don't shadow anything in the enclosing scopes. `word` is also the name of a field on `Square` (`Square.word`), but it's only accessed through a Square instance here, so it isn't ambiguous. Inside the coroutine, the locals are declared per iteration of the foreach, so renaming doesn't change how the lambdas or tweens capture them.

No new behaviour needs testing. A check should confirm that the project compiles and that the tile jump animations look and time the same as before. That means hint tiles still drop to 0.5 alpha in the sequential animation and 0.2 in `mapJump`, words rise and return on the ping-pong curve, and `wordJump` still scales relative to the picture's current `localScale.x`. Hint squares created through `CreateHintWord` should still show the background colour that was passed in.